The source tests can only check a source's next-draw answer strictly. Some sources, such as HappyRacingSite, work out the last draw's time from the clock and a countdown, so it never matches the site's exactly. I want a check that still pins their issue, numbers and next issue while tolerating a bounded time difference.

The shared helpers in SourceTest compare a source's NextInfo with the site's current Draw through AssertNext. HappyRacingSite computes LastOpen.OpenTime as now minus the 120 s step plus the seconds the site gives to the next draw, so the time drifts by a second or two from the site's draw time. I expect an exact comparison there to be flaky. The issue, the numbers and the next GameIndex are still exact, and those are what the test should guard.

I'll add a sibling helper beside AssertNext instead of loosening AssertNext, so the other sources keep their stricter check. It asserts next.Ok, with next.Msg as the failure text. It then checks that LastOpen.GameIndex equals current.Issue and that OpenNums equals current.Nums. OpenTime must fall within ±seconds of current.Time, and GameIndex must equal Draws.Next(current).Issue. The window defaults to 86400 for sources that give only a date. The klpk test passes 2, and only when the next draw is less than two minutes away; over the night's pause it expects a refusal.